Two shipping entry points in this outbound service process each grouped pick-detail batch through a different per-batch routine. One of them does not even pass the warehouse. Both paths should save shipping information through the same routine, with the warehouse context, so that results stay consistent no matter which path is used.

Both shipping flows fan the selected pick details out with CommonMethod.ThreadExecLimit and collect SyncResult objects through MultiTaskFactory.GetResult. Today each worker lambda calls DetailShipping. The first call passes user, userssid and wh. The second passes only user and userssid, so that batch runs without the warehouse. The two paths can therefore behave differently for the same data. The shipping logic also sits in a routine whose name does not say it saves shipping info. I want both lambdas to call a single SaveShippingInfo(ps, user, userssid, wh). I am not patching the second call to pass wh to DetailShipping, because that would keep the split overload alive.

SaveShippingInfo has to exist and take the warehouse. The overload of DetailShipping that takes no warehouse probably becomes dead, so other callers still need a look before I remove it. The surrounding checks should stay the same, for example the throw when resultlist.Count is 0. A test should run the second entry point and confirm the warehouse reaches the per-batch save. It should also confirm that both entry points produce the same SyncResult list for the same input.